The speed-point list in the dyno analysis class is named GetAngVelRaw. That name suggests raw angular velocity, but the list actually holds linear speed in km/h sampled every 10 km/h. The index variable in the sampling loop is also misleadingly named LinVelocityKph, though it is an index, not a speed. Rename both so that readers and the export code are not misled about units and meaning.

In the loop that steps i from 10 up to speedMaxvalue in steps of 10, the code finds the first index where LinearVelocityKph is at least i. It then reads speed, EngineRatio, Time and the raw Rpm at that index. The speed goes into a public list called GetAngVelRaw. That name is wrong twice: the values are linear km/h, not angular velocity, and "Get" reads like a method, not a field. The local that stores the FindIndex result is called LinVelocityKph, so the line after it, ProcessFileDatas[LinVelocityKph].LinearVelocityKph, looks like a speed is being used as an index. I'll rename the list to speedkph and the index to speedIndex. Behaviour stays the same.

Because the list is public, the export code in another file that builds rows with SpeedKmh, EngineRpm, EngineSpeedRatio and TimeS has to switch to analysis.speedkph for both the Count bound and the element access. I should search the project for any other uses of GetAngVelRaw before building. I'm leaving one oddity alone: the loop never checks whether FindIndex returns -1. The other lists also keep their current names. A test only needs to confirm that the exported rows keep the same values and the same count as before.